The abstract base class for barcode specifications in the reader's spec namespace has an unclear name, Galdezo. It does not describe what the class is. Because of that, other files either spell out the fully qualified name or lean on using-aliases to make it readable. The base type should carry a descriptive name, and every consumer should refer to it directly under that name.

ScanParameters stores, takes in its constructor, and hands out through getBarcodeSpec and setBarcodeSpec a value typed with the fully qualified OnBarcode.BarcodeReader.inner.spec.Galdezo. The name is unclear. One file already works around it by aliasing BarcodeSpec to it. Other files write inner.spec.Galdezo inline, including for the CATEGORY_1D, CATEGORY_MULTITRACK and CATEGORY_2D constants. The collection code also aliases Barcode to BarcodeResult and MessageAccumulator to MessageVoter, so the same concepts show up under different names.

I could just spread the existing alias to more files. That keeps the odd name as the real one and makes each file repeat the workaround, so I would rather rename the class itself to BarcodeSpec, constructor included. ScanParameters then imports the spec namespace and uses the short name for its field, constructor parameter, getter and setter. The rest has to move with it. The 1D and 2D spec subclasses change their base, DecoderFactory.GetBarcodeDecode gets a new return type, and the boundary code changes its cast. The now-redundant BarcodeSpec alias goes away, and the collection code's aliases are replaced by the real types. The class stays internal, so no public surface changes. This is behavior-neutral, so the test is simply that the project compiles and the existing decoding tests still pass.